The guild siege state panel never configures itself, so its join, cancel, start and notice elements don't reflect the guild's registration or match state, and its join/cancel buttons do nothing. Each viewer should see the right action for their role and the season's state.

Right now GuildSiegeStateUI holds joinBtnObj, cancleBtnObj, startBtnObj and noticeObj. It has a season-update handler whose comment says it re-initialises on registration or defense-entry changes. But the panel has no initialiser that picks which element to show, and no click handlers for the join and cancel buttons. The lobby window is gaining a call to stateUI.Init() on open and when the attack entry changes, so the panel needs a public Init. Init first calls CloseObj, which probably hides every element. Then it branches on GuildWarMgr.Instance.seasonInfo.isRegister and on curGWarInfo.IsAbleNextMatch(). Helper_Guild.HasAuthority_ChangeOption() decides master versus member.

When the guild is not registered, the master sees join and a member sees the notice. When it is registered and the next match is allowed, anyone sees start. Otherwise the master sees cancel and a member sees the notice. Join and cancel both call TryGWarRegister, with true and false. I gate start on the match check and not on the master, so any member can start once matching opens. A test should cover each combination of registration, match availability and master versus member, and check that exactly one element is visible.